In `UpgradeEffect`, the local variable that holds the computed value is called `suggest`. That is misleading. The method returns the numeric effect of an upgrade at a given progress level, not a suggestion. Whoever reads or extends the switch over `UpgradeType` has to work out what "suggest" means, and it may get mixed up with other suggestion or recommendation logic. Please give the local a name that says what it holds: the effect value. The method's behaviour must not change at all. Every upgrade type should return exactly the same number as it does today.

`UpgradeEffect(UpgradeType upgradeType, int progress)` starts a double at 0. If the game is in `Main.GameStates.Game` with `Main.CurrentLevel == 0`, it forces `progress` to 0. It then switches over the upgrade types, grouped by element (fire-related, EARTH, ICE, AIR, ACID, THUNDER), and assigns a value built from `progress`. Most are a plain multiple, such as `progress * 0.25` for `Magic_damage` or `progress * 20` for `Armor`. The charge upgrades use `progress` or `progress + 1`. The cooldowns count down from a base, like `9f - progress*0.5f` for `Frostblast_cooldown` and `25f - progress*0.5f` for `Thunderstorm_cooldown`. Whatever was assigned is returned.

The only problem is the name of the accumulator. It is called `suggest`, but the method's doc summary calls it the upgrade's effect ("Эффект улучшения"), and the value is what gameplay code probably applies directly. I'll rename the local to `effect` so it matches the method name and its documentation. The local could be dropped entirely by returning from each case, which would remove the `break` statements. But that restructures the whole switch, gives a larger change to review, and invites mistakes in the default path. A pure rename keeps the edit mechanical and easy to check.

Behaviour must stay identical. The initial value of 0 still covers any `UpgradeType` without a case, so unlisted types keep returning 0. The level-zero override of `progress` is untouched. The mixed float and double literals (`0.5f`, `0.05f` next to `0.10`) are still widened into a double in the same way, so the returned values do not shift. I'm not fixing any of those quirks here, because they are outside the scope of a rename.

Because the variable is local, no callers are affected and the method signature stays as it is. The change touches only this method. Nearby helpers probably need a quick look for the same misleading name, but nothing there depends on this local.

The risk worth checking is a missed occurrence. A leftover `suggest` in one case would fail to compile, since the declaration no longer exists, so the compiler catches it. A stray name collision with some other `effect` identifier in scope is also worth confirming. The one inside this method is the only declaration I'm introducing.

For a test, I'd pin the method's output for every `UpgradeType` at a few progress values, such as 0, 1 and a higher level. Examples are `Magic_damage` at progress 4 giving 1.0, `Frostblast_charges` at 0 giving 1, and `Windflaw_cooldown` at 2 giving 17. I'd also pin that in Game state at level 0 any progress collapses to the progress-0 result, so the cooldowns still return their base values. With that table recorded before and after, the refactor is shown to be value-preserving.